A line setting (type code 187) in the settings form should show a row with a line-style list, a width list and a colour button. Today that row is built around the older pen settings type. A width picked in the row has to be written back into the setting's line style and reported as a change, so the settings form keeps showing line settings and saving the user's edits.

Right now the property-control factory handles case 187 by casting the object to ActionSettings, which aliases Charting.PenStyle. It then builds an ActionHost and hooks its ValueChanged event to HandleAtggChanged. The line editor row, ChartControls.AdvancedVerticalScrollbar, is being moved to ChartStyles.LineStyle and AppPaths.ConnectionField. So the 187 branch has to build that row instead, and ActionSettings has to point at ChartStyles.LineStyle so the cast still matches what the row's constructor takes. I keep the alias rather than writing the type out, so other uses of ActionSettings in this file follow it. Those uses still need a check.

Several other places have to change with it. HandleAtggChanged must cast the sender to the new row and write control.Style back into the field. The panel layout code must set Offset where it set LabelOffset. The ActionHost alias goes away. A test should build a 187 field holding a LineStyle through BuildPropertyControls and check two things. First, that exactly one row appears, with three editors (the combo boxes plus the colour button). Second, that choosing width 3 in WidthComboBox updates the field's LineStyle width and reports the field as changed.